The rendering surface classes override internal members whose names have nothing to do with what they do. The allocator is called FreePlugin. The shallow-copy method is called PublishDevice. Other members include Uncheck (writes the bitmap to a stream), ListDevice and AttachStub (return RGBA or raw streams), HideServer (checks whether dimensions fit the current buffer) and ViewAssistant (swaps in a bitmap). This misleads anyone who reads or extends the surfaces. The wanted outcome is for each of these members, across the surface base class and every implementation, to carry a name that describes its behaviour, with no change in what any of them does.

In the ARGB byte surface, FreePlugin does not free anything. It sets hasAlphaChannel, stores the width and height and computes Bounds, and both constructors call it to set up the surface. PublishDevice returns a new surface that shares the bitmap array by reference. Uncheck writes the pixels to a stream in rows through a buffer of width * 4 bytes. ListDevice and AttachStub both return an ArgbByteToRgbaStream. HideServer returns whether width * height * 4 fits in bitmap.Length. ViewAssistant replaces the bitmap without copying it and without checking its size.

I am renaming these to Allocate, CreateShallowCopy, WriteBitmap, GetRgbaStream, GetRawStream, BitmapFits and SetBitmap. I am deliberately not changing any of the bodies. Some behaviour looks questionable, such as SetBitmap not checking the size and AttachStub returning the RGBA converter. That is out of scope for a rename, which should stay purely mechanical.

Because these are overrides, the abstract declarations in the base PdfRenderingSurface have to be renamed at the same time. So do the other implementations: grayscale, BGRA, RGBA byte and RGBA int. The RGBA byte surface also overrides HideOptions, which scales the alpha channel, and it should become ScaleAlpha while I am there. Every caller of the old names needs updating too; I still need to search the project for those call sites. The compiler will catch any override left behind. Existing rendering tests should pass unchanged, since the pixel output must match byte for byte. A useful check would confirm that CreateShallowCopy still shares the bitmap array and does not copy it.